Fighters begin each battle with only half the health their level data gives them. An NPC whose level says maxHP 1000 starts with MaxHp and HP of 500, and the player is cut in half the same way. Fights therefore end sooner than the data intends, and the configured numbers are misleading to whoever tunes them. Both fighters should start at the full configured maxHP. Reborn, replay and HP boosts should scale from that full value. The basic combo's lunge should carry the player forward and come to rest, never sliding back.

Right now NpcControl sets MaxHp from currentPowerData.maxHP, divides it by two, and sets HP to the result. Its comment states the intent: maxHP 1000 gives 500. The fight tests expect the player to show HP 300 at the start, so the player's setup probably halves its data value the same way. I still need to find where the player's MaxHp is assigned and confirm that. The root problem is a deliberate halving step that makes the data's maxHP mean something other than what its name says.

The direct fix is to drop the halving in NpcControl and in the matching player code, and to reword the comment so 1000 gives 1000. I could instead halve every maxHP in the level data to keep today's behaviour. That would leave the odd rule in place and touch many data entries, so I prefer removing the division. Damage, defence, KI and timing stay as they are. Only the starting health doubles, which makes fights last longer as intended.

Anything derived from MaxHp has to follow. In the tests, the reborn-with-diamond path leaves the player at half of MaxHp, so it moves from 150 to 300. Replay resets to the full 600. The HP booster multiplies by 1.5, so 450 becomes 900. Damage checks become offsets from 600: the K move takes 15 (585), the combo hit 20 (580), the super move 10 (590), and the ultimate's ticks plus final blow bring the NPC to 500. The boosted-power hit still rounds 15 × 1.3 to 20, giving 580. I should check the health bars and any UI that reads MaxHp, because they should simply show the larger numbers.

There is a second point I want covered while I'm in these tests. The combo attack's lunge is driven by a push that friction slows down. If friction is applied as a plain subtraction each frame, a large friction value can overshoot zero and turn the motion backwards. The lunge would then end behind where it started. I'll probably need to clamp the friction step so velocity stops at zero rather than flipping sign. I need to look at the movement code to confirm how friction is handled there.

For that test I set atkData[0].friction on the player's currentPowerData to 4000. That makes the lunge stop well inside moveTime, which is exactly the case where an overshoot would show up. I record the player's x before pressing J and assert that x has increased once the player is back in IdleStateID. The assertion has to compare against the position taken just before the attack, not the spawn point, because earlier moves in the same test already shift the player.

The tests should pin the rest down as well. The start screen line should show the player at HP 600 and KI 50 at -250,40. The NPC should be untouched at 600 when a hit lands out of reach. The reborn, replay and boost values should match the full-health rule. A fight after a boosted one should start back at plain 600, so no multiplier carries over. Engine.caughtExceptions should stay empty throughout, which guards against anything else that divides or indexes by MaxHp.